Several screens pick their fonts out of LowGame.fonts through enum casts: GlobalFonts.dialogFont, MENU_FONT_INDEX, GameFonts and SpriteFont.NameKeys. These symbolic keys do not match how the fonts table is indexed now, so some screens fail to build or draw text in the wrong font. Among them are the gun stack menu's tutorial, subtitle and connector text. Every screen should resolve its intended font again.

In GunStackMenu, the subtitle text, the tutorial head-box text and the connector labels each index LowGame.fonts with (int)GlobalFonts.dialogFont. Other screens fetch fonts the same way through MENU_FONT_INDEX, GameFonts.Ariel_20_Bold or SpriteFont.NameKeys. Those enum-based lookups no longer line up with the fonts table. I'm switching to the plain numeric slot: 4 for the medium/dialog font and 5 for the large one, plus 3 where ActionLevel draws its debug target list. I'm not adding a new named enum for now. That would bring back the same kind of mapping that just broke, and a literal index matches the table as it stands. The cost is magic numbers, so a comment near the table listing what each slot holds is probably worth adding.

Other edits go in alongside this. The gun stack caller now passes its RemoveFromGunStack and AddToGunStack argument with ref instead of out. FinalBossBeacon uses state and stateTime instead of currentState and currentStateTime. Every call site of those members needs checking. A test should confirm that each of these screens renders with a non-null font at slots 3, 4 and 5. It should also confirm the gun stack still updates when a gun is removed or added.